Saving a new WCS task writes several rows: the task itself, its archive copy in the split "old" table, and a task-detail record. If one of the later writes fails, the earlier rows stay behind. The result is orphaned or half-created tasks. All three writes should succeed or fail together.

Right now the try block calls _taskrepository.InsertReturnEntity, copies the new ID onto taskold, then calls _wcstaskoldrepository.InsertableSplitTable for the archive and _taskdetailrepository.InsertableSplitTable for the detail. Each call commits on its own. If the archive or detail insert throws, the catch only sets InsystemThrodException and logs, and the WCS_Task row stays committed. Other task-creation paths in the service layer have the same problem, so I'm taking the same approach across them.

I'll use a transaction on the shared _db client. BeginTran goes at the top of the try. CommitTran goes after the detail insert and before ResData is assigned. RollbackTran goes first in the catch. I'm keeping the existing error codes and logging unchanged.

One thing still needs checking: whether callers have already opened a transaction on _db. The stock-in flow elsewhere calls BeginTran before calling CreateStockInWcsTask, so the nesting behaviour needs a look. A test should force the detail insert to fail, then assert that no task row and no archive row remain and that the response carries InsystemThrodException.